The email lookup inside TALDAREN.XEFilter sends a web request and reads the reply, but it never disposes the HttpWebResponse. If reading throws, the connection stays open. In a long-running filter, leaked responses can use up the connection pool and stall later lookups. Every response should be released after each call, even when reading fails.

Right now the code builds an HttpWebRequest with sUrl plus the escaped email. It takes the response and reads its stream with a UTF-8 StreamReader into sReturnString. Then it closes only the reader. If GetResponseStream or ReadToEnd throws, the catch swallows the exception silently and readStream.Close never runs, so the response object is left to finalization. The fix is to wrap the response in a using block so it is disposed on every path, including the exception path.

I'm keeping the existing read and close inside the block rather than restructuring it, which keeps the change small. Closing the reader and then disposing the response is harmless. The swallowing catch stays as it is. The companion utility fetch is getting the same using treatment, so the two stay consistent. Testing this needs a failing or local endpoint, so probably the best thing to check is that repeated lookups don't block once the per-host connection limit is reached.